The budget form's Import dropdown offers only Excel as a source. Users who keep their data in CONTPAQi Comercial have to move it through Excel by hand before they can load it. Add a "CONTPAQi Comercial" option to the same Import dropdown so they can import straight from that system. This saves a manual step and the mistakes that come with it.

The designer code builds the dropdown button tsbImportar, which is right-aligned and uses the importar image. Its DropDownItems holds a single entry, tsmiImportarExcel. That item gets its text through CadenasOcultas.Obtener and its size from new Size(203, 26), and is wired to tsmiImportarExcel_Click. I want a second menu item next to it, so I'll declare a new ToolStripMenuItem field, instantiate it with the others at the top of InitializeComponent, add it to the AddRange array after the Excel item, set its text to "CONTPAQi Comercial", and hook its Click event to a new handler. A dropdown entry fits better than a new toolbar button because the toolbar already groups import sources under tsbImportar.

The literal text is a simpler choice than a CadenasOcultas.Obtener key, since I have no existing key for this label. I won't set a Name or Size. The dropdown probably sizes the item on its own, but the layout still needs a look. The field declaration and the tsmiImportarCONTPAQiComercial_Click handler have to exist in the form's other partial, or this won't compile. That handler carries the actual import logic, which is not built here. A test should confirm that the dropdown lists both entries in order, that the new entry shows the expected text, and that clicking it calls the new handler while the Excel path stays untouched.